The solution doesn't compile right now. Several files hit unresolved or ambiguous names and mismatched named arguments. In the MP4 writer, the row-flip helper's calls to Buffer.BlockCopy no longer bind to the framework method. The build needs to pass again with recording behaviour unchanged.

The flip routine swaps pixel rows in place. It walks top down from 0 and bot up from _h - 1 while top < bot, and uses _row as scratch. That scratch array is reallocated only when it is missing or its length differs from rowBytes. The unqualified Buffer.BlockCopy calls now probably resolve to something other than System.Buffer. My guess is that some type or namespace called Buffer is reachable from this file's namespace, or the set of imported namespaces has changed; I still need to confirm which. Either way, the fix here is to fully qualify the three calls as System.Buffer.BlockCopy. I don't want to rename the other symbol or add an alias, because either would touch more code than this file needs.

The same build fix reaches other files. They get explicit using System.IO lines, qualified BitmapFrame and Core.Gpu references, and corrected argument names: fatal, dist and large. Behaviour doesn't change. A test should flip both an odd-height and an even-height buffer. It should check that every row pair is swapped and that the middle row of the odd case stays in place.